When the Pay Vendor Bills page writes a payment, it copies seven employee fields from the employee lookup into the insert query. It cleans those values with gf_CleanString2, while other pages in the accounts-payable area, probably the Transactions page among them, clean the same kind of data with gf_CleanString. So the same employee record can be stored differently depending on which page recorded it. The check pages should treat employee values the same way as the rest of the module, so that payments recorded here match payments recorded elsewhere.

In PayVendorBills, after gf_GetDataTable2 loads the employee row into ldt_Emp, seven near-identical If blocks append columns 0 through 6 of the first row to strQuery. Each one wraps the value in single quotes after passing it through gf_CleanString2, or appends an empty quoted value plus a comma in the Else branch. Every field in this stretch uses gf_CleanString2 and nothing else.

The need is consistency. The check pages are being moved onto shared mdlAP members that match what the Transactions page already uses, such as GetDebitAccountID and SpellNumber. Leaving this page on a different cleaning helper would keep one place where string handling differs. I haven't traced exactly where the outputs of gf_CleanString and gf_CleanString2 diverge. That needs a look before I rely on it, especially for apostrophes, since the value ends up inside a quoted SQL literal.

The smallest fix is to swap the helper in each of the seven calls and leave the surrounding structure alone. I could fold the seven blocks into a loop over the column indexes, since the code clearly repeats itself. That would mix a refactor into what should be a behaviour-aligning change and make it harder to review, so I'm keeping the blocks as they are and changing only the function name. The quoting, the trailing commas and the Else branches stay the same. I should also search the file for any other gf_CleanString2 use feeding the same query, so the statement isn't cleaned two different ways, and check whether other check pages still call gf_CleanString2.

For testing, I want an employee whose name and address fields contain an apostrophe, leading or trailing spaces, and any characters the two helpers are known to treat differently. A payment recorded through this page should produce the same stored values as the Transactions page produces for that employee, and the insert must still run without a syntax error. A row with empty employee fields should still give empty quoted values in the right positions.